When the error window or the command-line input dialog opens with a size restored from the saved configuration, the size on screen does not match the saved one. The saved size should be shown exactly as stored, while forms with no saved size keep their normal behavior.

Today both places check whether the stored width is -1, which marks a size that was never saved. If a size was saved, they assign it to errorWindow.Size or form.Size and move on. The forms still have AutoScale enabled, so when they load, WinForms scales them again for the current font and DPI. The stored size was probably captured after that scaling had already been applied once, so scaling it a second time makes the window grow or shrink each time it is reopened. The fix is to turn AutoScale off only in the branch that applies a saved size. The -1 case keeps autoscaling so the designer size still adapts to the display.

I am setting it per call site instead of disabling AutoScale inside ErrorForm or CmdLineInputForm. Disabling it there would also stop scaling in the case with no saved size. Each branch now has two statements, so it needs braces. A test should confirm that a saved size comes back unchanged on a high-DPI setting, and that a fresh config (-1) still scales as before.